In the results grids for generation, and in the envelope results, the section titles and the free comment lines (for example "Nessun generatore presente.") do not come out the way the other headed sections do. They should be displayed consistently across their column range. Elsewhere in the same screen, the per-service rows are labelled H, W and C, but in code the services are still named by their old Italian abbreviations. That mismatch makes the code harder to read. The wanted result is a consistent title and comment look, and service identifiers that match the letters users see.

Today, the generation results first draw a green title with Griglia.Titolo_Verde. Below it they write a plain title with Griglia.Titolo_SenzaRettangolo, always from column 2 up to E_COLONNA_RISULTATI_GENERAZIONE.Totale. When Centrale.generatori_DB is Nothing or empty, they write the message "Nessun generatore presente." with Griglia.Commento_Libero over the same range. The envelope results call Titolo_SenzaRettangolo over columns 2 to 11 for the four season tables. None of these calls can say how the text should sit in its range. They all take whatever the helpers do by default, and that default is not what these headings need.

I want the Griglia helpers to accept one more boolean that switches on the behaviour these headings need. That is probably spanning or merging the text over the given columns. The call sites that want it pass True. I prefer an argument, probably an optional one, over changing the helpers' default. The helpers are probably used in other result grids as well. Changing the default would alter those screens silently, while an opt-in leaves every untouched caller as it is. The Griglia module itself still needs a look to confirm the signatures and that the default keeps the old rendering.

The second part is naming. The grid already prints "H", "W" and "C" in the Servizio column, yet the code selects them with clDati.E_SINGOLO_SERVIZIO.RISC, ACS and CLIM. The central's service uses cl_CentraleTermica.E_SERVIZIO_Centrale_Termica.RISC, CLIM, ACS and RISCACCS. I am renaming the members to H, W, C and HW so that each Select Case reads the same as the label it writes. The mapping stays the same: H goes to outH, W to outW, C to outC. The combined heating-plus-water case still produces an H row followed by a W row, with the Cosa column merged over them.

Renaming enum members is the risky bit. Every other reference in the project has to move too. The compiler will flag most of them, but any place that turns these enums into strings will not fail at build time. That includes persisting them by name in XML, parsing them with Enum.Parse, or showing ToString() output, and each of those would break quietly. I need to search for such uses and keep the numeric values unchanged, so that anything stored as an integer still loads. If names are stored anywhere, old project files need a mapping.

Several edge cases stay as they are, and I should keep them intact. The cooling row is still added only when ClGlobal.prog.EdificioNonDotatoDiImpianto_RAFF_2013 is false, so the Cosa merge covers two rows in some projects and three in others. A central whose Servizio matches none of the listed cases still leaves the name row without figures, as the existing comment warns. The empty-generator branch writes only the comment line, and that line is now rendered with the new flag too.

A test should open the generation results for a central with heating, water and cooling. It should check that both titles and the section heading appear across columns 2 to Totale, and that the rows read H, W, C in order. A second test should set up a building without cooling and confirm that only the H and W rows appear. A third should use a central with no generators and check that the message line is shown across the range. For the envelope tab, the four season titles should render the same way. Finally, a saved project created before the rename should load and show the same service rows.